The online friends invite list is broken. Each row is created as an empty object, so looking up its Label and Invite_Btn fails, and no row can be shown. Even if it could be shown, the row would give the friend's numeric uin, not their nickname. Each online friend should appear as a usable row with their name and a working invite button.

Right now, OnlineFriendsView loops over msg.astPlayInfo, up to iFriendNum, and does `new GameObject("Item" + i)` parented to Grid. It then calls transform.Find("Label") and Find("Invite_Btn") on that object. A bare GameObject has no children, so Find returns null and the GetComponent call throws. The label text is also set from friend.dwUin.ToString(), which is a number and not something a player would recognise.

The rows need a template to copy. I'll add a public GameObject field called Item, set in the editor, holding the Label and Invite_Btn. Each row is made with NGUITools.AddChild(Grid.gameObject, Item), which parents the copy under Grid, and is then renamed "Item" + i. The name comes from decoding stPlayerExData.szNick as UTF-8, limited to nNickLen bytes so trailing buffer bytes are skipped. The invite closure still passes dwUin, and UIGrid.Reposition still runs. The prefab needs Item wired in, possibly through the host's prefab table. A test should pin down that one named row appears per online friend and that clicking Invite_Btn invites that friend.